The lookups that find a house, macro, room or device by name put every collection through a redundant element-type conversion before filtering. This adds noise and hides the real query. The collections should be queried directly, with the same matching and the same not-found handling as now.

Today each lookup calls Cast<House>(), Cast<Macro>(), Cast<Room>() or Cast<Device>() on ac.Houses, h.Macros, h.Rooms and r.Devices. It then filters by comparing Name.ToUpper() against the requested value and takes First(). Each call sits in a try/catch, so a missing match falls into the catch block. The Cast is only needed if these collections are non-generic. They are probably already typed collections of those classes, so the Cast does nothing useful. I still need to confirm the declared types before I drop it. If any of them is a non-generic collection, Where will not compile there.

I'm keeping Where(...).First() and the catch blocks as they are, so an empty or non-matching collection still goes down the same error path. A test should look up an existing and a missing name at each of the four levels. It should also use a mixed-case name to check the upper-case comparison still matches. In another file I'm also removing a stray double semicolon after the DeviceName Trim.